Today every extra boss that spawns on top of the normal one is a copy of the final boss, which gets repetitive. Users want an option, off by default, that makes the extra bosses the game's other bosses in random order instead, so fights have more variety.

The plugin already binds the "Extra Bosses" section: ExtraBossesEnabled, ExtraBossMinPlayers, ExtraBossCount (range 1 to MaxExtraBossSlots), per-slot ExtraBossChances, and ExtraBossSpacing. Nothing in it chooses which boss an extra slot becomes. Per the request, the spawn logic duplicates the final boss. I add a bool entry, ExtraBossRandom, under the same section with the key "RandomBosses". It defaults to false so existing configs keep the copy behaviour. A bool fits the either/or choice better than reusing the chance array or adding a per-slot selector, and it sits next to the other extra-boss settings so users find it there.

The real work is in the spawn code elsewhere. It has to read the flag and, when it is true, build a shuffled list of the non-final bosses. There are edge cases. ExtraBossCount can be larger than the number of other bosses, so the list has to repeat or stop. The final boss should probably be left out of the pool. A test should check that false still gives copies and that true never picks the same boss twice until the pool runs out.